Several map checks and UI numbers borrow named constants whose names have nothing to do with their use. The Kingshome army fight tests the map id against `DragonWarriorLife`. The final-battle exit uses `StairSteps` as a map number and `ItemSize` as a column. The leak puzzle and the N key in yes/no prompts both compare against `EdgeExitSub`. The code reads wrong, and changing one of those constants for its real purpose would quietly break a fight, an exit or a key. Each place should say the number it means, and behaviour should stay exactly as it is today.

Right now a few places in this file compare against named constants that only happen to hold the right number. The army-fight setup checks `map.id == DragonWarriorLife` to choose `Bestiary.KingshomeWaves()`. The final-battle exit rule compares `newMapNo` with `StairSteps` and puts the player back at column `ItemSize`, row 26, facing 2. The same `StairSteps` check triggers `NamtarRemainsFound()` when leaving field 27. The "Create Wall" leak check tests `map.id == EdgeExitSub`. Worst, the yes/no prompt treats `k == EdgeExitSub` as the N key. Its comment lists only Escape as a no answer, so a reader cannot tell from it what the other no answer is. The same habit shows up elsewhere: `BannerLife` is used both as a cinematic duration and as a door-opening distance, `StatusOff` as a map id for placing Berengaria, and `StairSteps` as the spell-sheet page size.

The cause is plain coupling by coincidence. None of these constants describes a map id, a key code or a grid column. If anyone retunes, for example, `ItemSize` or `EdgeExitSub` for its own purpose, the final exit would drop the player in the wrong column, or N would stop answering prompts. No compiler error and no obvious link would point to the cause.

I could add a new set of properly named constants. But the surrounding code already writes map ids as bare numbers: `map.id == 105`, `71`, `84`, and the PlaceFolk calls for 71, 93 and 101. So the lightest consistent fix is to write the intended literal at each site: 99, 18, 23 and 78 in this file, and 76, 18, 3.4 and 99 in the neighbouring files. That matches the existing style and removes the false relationships. For the key, a `'N'` char literal would read even better beside `'Y'`. I will keep the numeric 78 and say "N (78)" in the comment, so that both the no answers are documented where the check happens.

The main edge case is that this has to be a pure rename with no change in behaviour. So before I replace each use, I need to confirm that every constant really holds the value I am substituting: `DragonWarriorLife` as 99, `StairSteps` as 18, `ItemSize` as 23, `EdgeExitSub` as 78, `StatusOff` as 76, `BannerLife` as 3.4. Any other uses of these constants in files I am not touching still need a look, to decide whether they mean the constant or the coincidental number. The spell-sheet paging also has to change, where 18 means six rows by three columns, along with the council-door distance and the arena cinematic duration.

Tests should pin down the unchanged behaviour. Pressing N and pressing Escape at a yes/no prompt both give a no answer, and Y or Return gives yes. Map 99 starts the Kingshome waves and clears the named foe. On the final battle map, an exit to map 18 from 17,15 before Namtar is slain puts the player at row 26, column 23, facing 2. Leaving field 27 for map 18 finds Namtar's remains. Casting Create Wall on map 78 seals the leak. A hero with more than 18 spells gets a second sheet page.